The Load Game button on the title screen cannot take the player back to where they left off, because nothing remembers which level was being played. On a fresh profile the button should stay hidden and unclickable, and clicking it should load nothing. Once the player has entered a level, returning to the title screen should show and enable Load Game, and clicking it should reload that same level with its usual setup. Players currently have to start over every session.

When a level starts, PlayerMovement finds the Main Camera and its FollowPlayer, but it writes nothing about the current level to PlayerPrefs. The title screen has nothing to read back, so Load Game has no destination. The simplest fix is for PlayerMovement to store Application.loadedLevelName under "CurrentLevel" at the end of that same startup code. Every playable level contains a player, so this covers all of them without a per-level script. Saving from the title screen would not work, because it never knows which level came before. The title screen logic that reads this key and toggles the button's renderer and collider probably needs a look, to confirm that it treats a missing key as "no save".

To test this I need a real player in a scene, so SceneTest gets a Player helper. It builds Player_Sphere with its body, collider, renderer, nodes and prefabs, plus a Main Camera that follows it. The test should check the fresh-profile case first: the renderer and collider are disabled, and OnMouseDown leaves loadedLevelName empty. Then it loads Level1-05, spawns the player, lets a frame run so startup executes, and returns to the title screen. There it checks that the button is enabled and that clicking it lands in Level1-05 with exactly one Zone2(Clone). While I'm in this area, I also want a test that pins how shots behave in Level3-04: ColliderBypassFix should turn the child light white and rotate the shot to face its velocity. Whether that needs any code change still needs a look.